The per-invoice tax report over a month range is wrong. GetFacturasAndImpuestosbyRangeMesAño returns the summarized totals, exactly what GetFacturasAndImpuestosbyMesAñoSumByRangeMonths returns, because both run the summarized tax template. Callers that need the per-invoice breakdown for a range of months cannot get it, and anything built on this data shows totals where detail rows belong. The range method should return the detailed tax rows for the requested months, year and origins. The doc comments should stop saying that the two methods share a template.

Right now GetFacturasAndImpuestosbyRangeMesAño looks up the header table name for the book. If that name is not empty, it loads aud_query_ValorImpSumarizadoxRangoMes and replaces MESINICIALPARAM, MESFINALPARAM and ANIOPARAM. That is the summarized resource. Going by its summary, GetFacturasAndImpuestosbyMesAñoSumByRangeMonths is also documented as using the summarized template. So the "detail" method is a copy of the "sum" one with a different name. Its own comment even says it runs the same template, which reads as if the shortcut were intended.

The fix is to point the detail method at the detail resource, aud_query_valorimpuestosxRangoMes. I keep the same placeholder replacement and the same Nothing-on-empty behaviour. I am not changing the sum method. I am not adding a flag to one shared method either, because callers already pick between two entry points by name. Both summary comments need rewriting so neither says the two share a template. The detail one should say it runs the detail template over an inclusive month range and still returns Nothing when there are no rows or no header table.

I still need to check that the detail resource uses the same MESINICIALPARAM, MESFINALPARAM and ANIOPARAM tokens. If it expects a different set, some placeholders will stay unreplaced and the SQL will fail. I also need to check how it handles the Origen list. Callers of the range method should be reviewed too, since the rows they get back will now be detail rows and may have different columns. A test should run both methods over the same range and assert that the detail result has per-invoice rows while the sum result stays aggregated. It should also pin that an empty result still returns Nothing.